Reading a DataTable from JSON fails or gives wrong values when a column holds arrays. For a column typed as an array such as int[], each element is taken as a raw JSON value and copied into the typed array, so a value that doesn't match the element type exactly makes the copy throw. A JSON null inside an array becomes DBNull rather than null. When a column's type is guessed from the first number, any value that fits in a long is typed int, even values outside int range. Array columns should round-trip cleanly, and large integers should get a type that can hold them.

Today, when a column's DataType is an array other than byte[], the converter calls ReadArray with only the element type. ReadArray collects every element through GetReaderValue, which maps JSON tokens to whatever CLR value it chooses: numbers become some numeric type, and a null becomes DBNull.Value. It then creates an array of the element type and copies the list into it. The existing comment admits the copy throws when a value doesn't fit the element type, for example a long into int[]. The root cause is that element values are never converted to the element type. Nulls have the same problem: DBNull can't be stored in a string[] or int?[].

My fix is to pass the JsonSerializerOptions into ReadArray and deserialize each element with JsonSerializer.Deserialize using the element type. The serializer already handles numeric narrowing, strings, dates and nullable types, and it respects any custom converters in options. That is better than adding more cases to GetReaderValue. The exception is object[]: there is no target type to convert to, so I keep the raw values from GetReaderValue. Its null case should return null, since an object[] element that was JSON null should read back as null, not DBNull. I still need to check whether GetReaderValue has other callers that depend on DBNull. Its error message mentions array columns, so it is probably used only here.

Separately, type inference for a column's first number types anything that fits in a long as int. I'll check TryGetInt32 first and return int, then TryGetInt64 and return long, then fall back to decimal. Tests should cover an int[] column with ordinary values, a long[] column with values above int range, a string[] with a null element, an object[] with mixed values and a null, and inference of long for a first value above int range.